The WMI query service should hand back its results as a plain sequence instead of an indexable list. Callers in the USB device utility still expect a list, so they no longer fit. They should accept a sequence and behave exactly as before.

Both USB helpers in this utility call ManagementObjectQueryService.Query and store the result in an IList<ManagementObject>. One looks up a Win32_PnPEntity by PNPDeviceID. The other lists Win32_USBControllerDevice. Query's return type is moving to IEnumerable<ManagementObject>, and the scanner modules are being updated the same way, so these locals have to widen too. Neither method uses indexing or Count; each only runs a single foreach over the results. Changing the declared type to IEnumerable is therefore enough, and I'd rather do that than add a ToList() that copies every result just to keep the old type.

One edge case: if Query now yields lazily, enumerating the result twice could probably rerun the WMI query. Each method here enumerates it once, so that is fine. I'm not touching the query strings or loop bodies. A test should check that both helpers return the same device IDs and names as they did before.